When the killing blow lands in attack_player, the method keeps running the normal damage logic after the end-of-fight branch. Separately, rapid hits make damage numbers vanish too early, because an older hide timer clears a newer number. Both should behave correctly.

In attack_player the first branch handles the fatal case, probably enemy_hp at or below power, and may call SceneManager.LoadScene("End_win") when canWin is set. It does not leave the method, though. Execution falls through to the "player survives" check and the damage-text code, and starts close_damage anyway. A plain return at the end of that branch stops this. That holds whether or not the scene load happens, since the fatal case should never run the survival path.

The other issue is that every hit calls StartCoroutine(close_damage()) and never cancels the earlier one. close_damage probably waits and then hides the damage texts. If two hits come close together, the first coroutine hides the second hit's number before its full time. I keep the running coroutine in a field, stop it if it is still active, and start a fresh one, so the display time always counts from the latest hit. A test should show that a second hit resets the timer, and that a fatal hit does not change the damage text afterwards.